Callers cannot build a face from a plane restricted to a rectangular range of its parameters, even though OCCT offers this form. Code ported from OCCT that asks for such a bounded planar face has nothing to call. Add that overload, giving a face bounded by four straight edges.

Today BRepBuilderAPI_MakeFace has other constructors. None of them takes a Pln with UMin, UMax, VMin and VMax. Face() throws when the builder is not done, so callers would see a StdFail_NotDone-style failure. I could compute the face in native code, but BRepBuilderAPI_MakePolygon can already close four points into a wire, and MakeFace_Build can build a face from a wire. So I map the four corners (UMin,VMin), (UMax,VMin), (UMax,VMax) and (UMin,VMax) through P.Value into 3D and close them in that order. The face's orientation should then follow the plane's axes.

For the edge case of an empty or inverted range, I check !(UMin < UMax) and !(VMin < VMax). That check also rejects NaN bounds. In that case I return without building, so IsDone stays false and Face() throws. The polygon and wire are disposed with using. A test should check that a valid rectangle gives a face with four edges and corners at the mapped points, and that inverted or equal bounds make Face() throw.